On the first visit to the home page, the "new version available" link often fails to appear even when the update server reports a newer version. The version check runs in the background and the page does not wait for it, so the page usually renders before the link is set. Any error during the check or the script run also goes unobserved and can bring down the whole site. When several people open the page at the same moment, the database scripts can also run more than once at the same time. The link should reliably appear on that first visit. A failure in the check should be recorded without taking the site down, and the scripts should not run twice in parallel.

On a non-postback load, `Page_Load` calls `update_db_thread`, which starts a new `Thread` on `update_db` and returns at once. The thread is never joined. `update_db` re-applies the SQL scripts when the stored date, the local version row, or the version constant says so. It then compares the remote and local versions and sets `update_link.Visible` and its text. Because nothing waits for that thread, the assignment to `update_link` usually happens after the page has rendered, and the link never reaches the browser. An exception thrown inside `update_db` is unhandled on a plain thread, so it probably ends the worker process rather than just failing the request.

My fix is to join the thread before `update_db_thread` returns. The page then waits for the check, and the link is set before rendering. The thread body becomes a lambda that calls `update_db` inside a try/catch and writes any exception to `Console.Error`. A failure then leaves the page rendering without the link instead of taking the process down. I keep the thread rather than inlining the call, to keep the change small. Joining makes it effectively synchronous anyway. The comments describing the old non-blocking behaviour need rewording, at the `Page_Load` call, the method summary and the `update_link` assignment.

Once the page waits, concurrent first requests each run `update_db` at full length. Nothing stops two of them from passing the condition and running the four `read_xml_file` calls together. I add a static lock object and put both the condition check and the script run inside one `lock`. That way a second request evaluates the condition only after the first has stamped `Application["db_date"]`. A static lock is scoped per application domain, the same as `Application` state, so it covers what matters here. `app_ver_ID_local` is read before the lock, so a waiting request may still see a stale local version and re-run the scripts afterwards. That is serialized, not parallel, and I should check whether it matters. The version comparison that drives the link stays outside the lock.

A test should pin down the visible outcome. Point the stub update server at a higher version and force a site restart so the application state is fresh. Fetch `Default.aspx` and assert that the page contains the update link text with that version. The restart can drop an in-flight request, so the test retries a few times with a short sleep. Afterwards it restores the stub version and the stored notification row, so other tests are not affected.